The parameter `adata` in `ComputeRelative` is an unclear abbreviation. It fits with misspelled local names elsewhere in the codebase (`savegSettings`, `deivceRows`, `lastAcceptedEmmiter`, `defautValue`, `metadaAttribute`). I want readable, correctly spelled identifiers so the code is easier to follow and search. Behavior must not change.

`ComputeRelative` takes a `PersistantTrackerPluginAttachedData` named `adata`. It reads it only to pass its `Ahead` and `Behind` collections to `FillRelative`. That happens only when `data.NewData.Opponents` is non-null, and otherwise the slots keep their previous values. The short name hides what the object is, so I am renaming it to `attachedData` to match its type. This is part of a wider cleanup of unclear or misspelled local, field and parameter names. The fix is a pure rename of the parameter and its two uses. There is no logic change. The ordering lambdas and the null check stay exactly as they are.

A parameter rename in C# can still break callers that pass it by name. I'll search for `adata:` named arguments before finishing. The same applies to `defautValue` in `GetValueOrDefault` and `GetStringOrDefault`. Existing tests should pass unchanged, since observable behavior is identical. At most, a test could pin down that `Ahead` and `Behind` stay untouched when the opponent list is null.